Under Mono, the WinForms tests that marshal work onto the shared STA test thread misbehave: work posted through the WinForms synchronization context can land on whichever thread first made a control, not the test UI thread. The UI thread helper should guarantee that context is tied to its own thread before any test runs.

Right now the static constructor of UiThread makes a background STA thread that drains the Work collection and runs each action, then returns right after starting it. Nothing fixes where WindowsFormsSynchronizationContext lives. On Mono, that class builds the control it posts through the first time the class is used, on whatever thread touches it first. If a test makes a control on the runner thread before the UI thread does, posted callbacks end up marshalled to the wrong thread, and tests that depend on UI-thread affinity get flaky or hang.

I plan to force the class constructor on the new thread with RuntimeHelpers.RunClassConstructor, then have the static constructor wait on a ManualResetEventSlim until that is done. The wait keeps a race from returning control to a test too early. The event is disposed only after Wait returns, so its lifetime is sound. I also capture the collection in a local for the lambda, so the worker does not read the static field while the type is still being initialized. A test should make a control off-thread first and then check that posted work still runs on the UiThread thread.